Both the level-screen tests and the UI tests keep their own private copy of a helper that presses and releases the back key. Tests also have no way to build a window part that starts hidden. The test builder should offer both, so that fixtures stay short and consistent.

The same Back routine is duplicated in LevelScreenTests and UITests. It sets Escape down, steps the engine, sets it up and steps again. The dialog tests are being rewritten as well. I'll move that routine onto UnitBuilder as a public static Back and delete the private copies. This keeps a single definition of what "the player presses back" means, and the two engine steps stay in place so UIController sees both the press and the release. I'm also making the Window summary generic, since windows aren't only built on the level's canvas anymore.

Part currently always returns an active child. Some scene objects, probably things like a skip button or a name plate, need to start inactive. So I'll add an optional active flag that defaults to true, which leaves existing callers unchanged, and call SetActive before wiring. Tests should check that back still closes the top window and that a part built with false starts inactive.